After the receipt print profile migration runs, every existing print route remains on the Thermal80 paper profile. Invoices and other non-receipt routes should move to A4 so that existing installations end up with sensible paper sizes without anyone editing each route by hand.

The migration adds a non-nullable PaperProfile column to dbo.PrintRoutes with a default of "Thermal80", and then runs an UPDATE. That UPDATE uses a CASE to send Receipt, KOT, Kitchen and CashDrawer print types to Thermal80 and everything else to A4. Its WHERE clause only takes rows where PaperProfile is NULL or blank after trimming. Because the column default has just filled every row with Thermal80, nothing matches, so the CASE never reaches A4. The comment above the statement admits this outright.

I will keep the CASE unchanged and widen the WHERE so that rows whose trimmed value is 'Thermal80' are also included. I am choosing this over dropping the default or adding the column as nullable and then altering it, because those paths would mean restructuring the migration. Thermal routes are written back to Thermal80, so including them changes nothing for them. One edge case: on a rerun, a route that a user has deliberately set to Thermal80 would be reclassified. A route already set to A4 would be left alone. The comment needs rewording to match. A test should check that after the migration, an invoice-type route reads A4 and a Receipt or KOT route reads Thermal80.